The graph window and the main program disagree about what is active and selected. Opening the graph ignores the active channel and current selection, so the user lands on another channel with no cursor band. A "select" macro, such as selecting between markers, can leave the graph's band somewhere other than the program's cursor. Recording a linear regression and then an asymptote fit produces a macro whose commands do not sit on separate lines, so it fails on replay. The graph should open on the active channel and selection, follow selection macros, and record regression commands that replay.

Today the main form calls Graph.Show() and stops there. The graph comes up on whatever channel and selection it defaults to, regardless of ALVAREL.Active and zCursor. The graph also sorts its channel list by name, so its first entry is not necessarily the file's first channel. With channels Zeta, Alpha, Temp_12, Temp_7, Alpha is first in the graph but index 1 in the file. Right after Graph.Show() I will call Graph.SetChannel(ALVAREL.Active). When zCursor.Selected is true I will also call Graph.SetSelection(zCursor.FromSample, zCursor.ToSample). I still need to confirm that SetChannel maps the file index to the right entry in the sorted list, and that setting the channel does not write a different index back into ALVAREL.Active.

In the select handler, when a graph is open, the code passes B and B2 to Graph.SetSelection. Those are the handler's working values, and for some select forms they probably do not end up equal to the cursor's final bounds. between_markers is the likely case, since the markers have to be resolved into samples first. By the end of the function, zCursor holds the real result, so I will pass zCursor.FromSample and zCursor.ToSample. That matches the new call at graph open, so both paths feed the graph from the same source.

The recording bug is in DlgRegAsymptote and DlgRegLinear. Each hands its getstats command to ExecuteInteractiveMacro with no line terminator. DlgRegAsymptote passes the literal "getstats find_asymptote", and DlgRegLinear replays Scratch.JustAString. When recording is on, the command probably runs straight into whatever is recorded next. The write commands that follow come from ExtractWriteMacroCommands, which probably already ends its lines. I could make ExecuteInteractiveMacro add the terminator itself. But other callers may already pass text that ends in a newline, and they would then record blank lines. Appending vbNewLine at these two call sites is narrower, and it leaves every other caller alone.

I am only checking a few edge cases. If nothing is selected when the graph opens, the selection is left as it is. The zoom mode of the graph should not change zCursor, so after opening on a selection, a zoom drag must leave the program's selection where it was. I want a test on that, because a zoom could easily feed back into the program's selection.

I will write three tests. The first opens a file whose file order and sorted order differ, makes Alpha active, and selects 39 to 91. It then opens the graph and checks four things: the single series and the list box both show Alpha, ALVAREL.Active is still 1, and the LightGray strip line has offset 39 and width 52. Then it switches to Zoom, drags from 100 to 150, and checks that zCursor is still 39 to 91. A small helper can call UpdateChart and read that strip line back as a start and a width.

The second test places markers A and B at samples 50 and 120. It runs "select between_markers all_samples marker1 A marker2 B" and checks that the band equals the cursor's from and width, and that FromSample is 50. The third test records a linear regression and then an asymptote fit through the Extract.Regression menu. It asserts that the two getstats commands appear as whole lines when the recorded text is split on vbCrLf. It then clears StatsStuff(0).Description, replays the whole macro, and expects "Asymptote" back.